The progress-bar test for volume generation fetches the bar as a plain Control and reads its Value through reflection. That is brittle and hides type mismatches until runtime. The test should use the bar's real type and read its value directly, so it stays readable and is checked at compile time.

The test opens the generation form, types 5 into txbQtd and hooks the progressBar's Invalidated event. While the stored list volantesGerados holds between 1 and 4 entries, it records the bar's value. Because the field is fetched as Control, the handler has to call GetType().GetProperty("Value").GetValue and cast to int. If the property were renamed or its type changed, the test would only fail inside the event handler at runtime, and the reflection obscures what is being asserted.

The field is a Bunifu.Framework.UI.BunifuProgressBar, so I ask Interface.Campo for that type. Invalidated is still available, since it is a control, and Value is readable directly as barra.Value. The test probably needs the Bunifu assembly referenced, which it likely already has through the form under test. The rest stays unchanged: the trigger via btnGerar, the single message starting with "Quantidade de volantes removidos com os filtros: ", and the progress values captured mid-loop.